The state converter in GALVETIX.Swift.CPS.Rules.Converters keeps its Enable/Disable display texts in a field named `enum1`. The name says nothing about what the field holds, so anyone reading `Convert` has to trace the constructor bindings to see which text is returned for "Active". The field needs a name that describes its contents. Behaviour must stay exactly as it is.

Right now the constructor binds the `enum1` field's FirstEnumItem to an `Enable` instance and its SecondEnumItem to a `Disable` instance. `Convert` returns SecondEnumItem when the value's string is "Active". In every other branch it returns FirstEnumItem. The comment next to the bindings already warns that `Convert` depends on this first/second pairing. A generic name like `enum1` hides that dependency. I'll rename the field to `stateTexts` to say it holds the state display texts. I'll also update the comment so it refers to the new name. Both bindings and all three return sites in `Convert` change with it.

This is purely a rename. The bindings, the "Active" comparison, the fallback paths and `ConvertBack` all stay as they are. The field is private, so nothing outside this class should reference it, but I'll still check the project for stray uses. In the same pass the view model's `_event2` backing field for `SelectItemActions` becomes `_action`, for the same reason. A test only needs to confirm that "Active" still yields the Disable-bound text and that other values yield the Enable-bound text.